Our UDP device connection only works with literal IPv4 addresses. Giving it an IPv6 address cannot be connected, and a host name fails with a FormatException instead of being resolved. Users expect to reach devices by host name or by IPv6 address, as on networks that do not use bare IPv4 literals, while IPv4 addresses keep working.

Today the BrSocket constructor always creates a socket with AddressFamily.InterNetwork, so the socket is IPv4 only and an IPv6 endpoint cannot be connected. Connect builds its endpoint from IPAddress.Parse(hostName), so anything that is not a literal address throws FormatException before any network work starts. Both limits are hard-wired, and neither is something a caller can work around.

I'll drop the explicit address family and use the Socket constructor that takes only the socket type and protocol. Where the system has IPv6, that gives a dual-mode socket, so both IPv4 and IPv6 destinations connect. Without IPv6 it probably falls back to IPv4, and an IPv6 target would still fail there. In Connect, a literal address should still be parsed and a host name resolved through DNS, using the string-to-address conversion. I still need to check how that helper picks among several DNS results and what it throws on lookup failure. The UDP Connect call itself exchanges no packets, so an unreachable device still goes unnoticed at that point. Tests should pin down that an IPv4 literal, an IPv6 literal such as the loopback, and a resolvable host name all connect, and that an unresolvable name surfaces an error rather than FormatException.